When a table style file with a manual cell-width setting is opened in the table common form, the form starts in automatic width mode. Saving then overwrites the stored manual setting with automatic. The form should show the saved width mode, so that opening and saving without edits keeps the user's choice.

The form's initialisation reads theTableInfos and sets several controls from it, such as cbx_GDTable and cbx_CreateNew. It probably never sets the width-mode radio buttons from AutoCellsSize. The automatic option seems to be checked by default, so a file saved with AutoCellsSize false opens looking automatic. SaveData then writes that radio state back, and the manual setting is lost. The fix belongs at load time. Next to the other control setup, I check rbt_RBT2 when AutoCellsSize is false. I leave the default alone when it is true. Patching SaveData to keep the old value would instead ignore a real user change.

I still need to confirm that rbt_RBT2 is the manual-width option and that checking it unchecks its sibling. For the test, I read the door-and-window schedule style and set AutoCellsSize false. I write that to a temp file, open TableCommonForm on it and call SaveData. Reading the file back must still give AutoCellsSize false. The temp file is deleted afterwards.